The Mission9 prefab (the dreadnought mission) places its pieces in the wrong locations. The enemy stations, frigate, enemy squadron and enemy station marker sit in 102 when they belong in 200. The spies start in the same location as the arriving ship instead of waiting ahead of it in 102. The ally base is parented to the first location instead of the mission. The stations are also vulnerable from the start. The prefab should match the mission's script: stations shielded until the dreadnought's cannons are down, and the dreadnought's cannons level with the player's ship.

Mission9 builds three locations, loc1, loc2 and loc3, under the mission object. Going by the summary I am writing, loc2 is location 102 and loc3 is location 200. Right now destructionObjects are two generic objects from Objects(m.loc2, "Destruction", 2). enemyStation is a bare Make.Obj in loc2. portal301 sits at z 800 in loc2. The enemy squadron and the frigate spawn in loc2. The spy squadron spawns in loc1. The dreadnought spawns at z 1500 on the ship's plane in loc3. The ally base is a child of loc1. Most of the fight therefore sits one location early, and the spies never meet the ship in 102.

The cause is placement, not behaviour. The fix is to move each piece to the location where the mission's story uses it.

The destruction targets become three Satellite stations in loc3, spread along z -300. Each one gets its Hull.immune set to true, so it stays shielded until the cannons fall. Each also gets a ScreenQuad that starts disabled, probably so the mission script can turn on the target marker when the shield drops. The mission script still needs checking to confirm it clears immune and enables the ScreenQuad at that point. The enemyStation marker becomes a Point in loc3 at the middle station's position, so it lines up with that station.

The rest of the pieces move as follows. The spies go to loc2 at z -1000, ahead of the arrival point. portal301 moves to z -500 in loc2, which puts it before the location's own portal. The enemy squadron and the frigate move to loc3. The frigate spawner starts inactive, presumably because the script activates it on cue, and that needs checking too. The dreadnought spawner moves to y -110, z -700. The -110 offset is my assumption for where a Destroyer's cannons end up at the ship's level, which the summary says they should be; I will check it against the model once in game.

The ally base is reparented to go itself. It has to be hidden in 102 and shown in 200, so it cannot be a child of either location, or it would turn on and off with that location. I kept its world position at (-400, 0, 0). I could have given each location its own base, but one base under the mission keeps a single object for the script to reference, and the script handles its visibility.

Other prefabs and scripts may depend on these objects. The mission script indexes destructionObjects, and it used to hold two entries; it now holds three, so any hardcoded count needs checking. Changing enemyStation from Make.Obj to Point(...).gameObject should be harmless if only its transform is read.

A test should check these things. Every destruction object is a child of loc3, has immune set, and has a disabled ScreenQuad. The spy squadron is under loc2. The enemy squadron and the frigate are under loc3, and the frigate starts inactive. The ally base's parent is the mission root. The dreadnought spawner sits at y -110.